The PDF export sets right alignment on numeric body cells and their footer cells with the bare number 2, and a comment has to explain what it means. Readers should be able to see the intent directly in the alignment assignments.

In the PDF export, each numeric body cell gets HorizontalAlignment = 2. That covers short, int, long, double, decimal and float columns, whose values can also have their decimal and thousands separators swapped. The matching footer cell gets the same value. The comment above the body assignment says that 2 means right alignment, as well as where it is used. iTextSharp's Element class has a named constant for this, ALIGN_RIGHT. Using it in both places makes the comment redundant, so I trim the comment to say only why right alignment is used. I'm doing the same kind of cleanup in the Excel export, where the literal 16384 becomes ExcelPackage.MaxColumns.

The named constant is the right choice over a local constant or helper because it is the library's own name for the value and carries the same meaning. The alignment of cells therefore doesn't change. The Element type has to resolve in this file. It probably comes in through the existing iTextSharp.text using, but that still needs a check. A test should confirm that numeric body and footer cells are still right-aligned and that other cells keep their default alignment.